Several places still cast the result of Unity's generic `Instantiate` or `Resources.Load<T>` back to the type it already returns, for example with `as GameObject` in `SkillGuiderMgr.LoadOuterRing`. These casts do nothing and add noise. The cleanup should remove them without changing behaviour.

In `LoadOuterRing`, `Resources.Load<GameObject>` hands back a `GameObject`. Passing it to `GameObject.Instantiate` picks the generic overload, which also returns a `GameObject`. So `as GameObject` on `mOuterRingObj` and `mOuterRingInvalid` is an identity conversion. It never turns a valid result into null. The only effect is to suggest to a reader that the type is uncertain. If the load fails, both forms behave the same way. The calls to `ResetOuterRing` that follow are unchanged.

The same pattern shows up in other files: `Player`, `PrefabManager`, `UITaskList`, `ScrollViewExtension` and `PlayScreenVfxEffect`. I'm clearing those in the same pass, covering both `as` casts and C-style `(GameObject)` casts. Two cases need checking before I drop their casts. In `PlayScreenVfxEffect`, the `(GameObject)` on `cloneObj` can go only if that field is probably already declared as `GameObject`. In `ScrollViewExtension`, the same holds only if `itemTemp` is a `GameObject`, so that the generic overload is chosen. Otherwise removing the cast breaks compilation, and the build itself is the real test here. There is no runtime behaviour to pin down.